The generated odxLib element classes are full of redundant casts. Property setters cast the value to XmlObjectBase before calling SetElementName, and the string setters cast to string around the whitespace helpers. Some attributes pass enum values as bare numeric casts. This noise makes the classes hard to read and review. It should go, and behaviour must stay exactly the same.

Each child-element setter, such as LONG_NAME, DESC, ADMIN_DATA and COMPANY_DATAS, does the same thing. It checks for null, calls SetElementName with the value cast to LiquidTechnologies.Runtime.XmlObjectBase and the element name, then stores the value in the backing field. The value's type is presumably already derived from XmlObjectBase, so the cast changes nothing. It only widens the reference to a type the compiler would convert to implicitly. Dropping it keeps the same overload and the same call. I could add a typed helper overload instead, but that is more surface area for no gain. Passing the value directly is the smallest edit. I keep the null branch, the rename-on-assign comment and the NoInlining attributes exactly as they are.

The same cleanup applies across the sibling classes. WhitespaceUtils.Collapse and Preserve probably take and return string, so the string casts go too. Attribute arguments such as (ConversionType)(23) become named members like ConversionType.String. That only holds if 23 really maps to String and the whitespace rules 1 and 3 really map to Preserve and Collapse, which I need to confirm before replacing them. A test should check that everything still compiles, and that setting LONG_NAME with an object gives it the LONG-NAME element name. It should also check that ID still collapses "  ab   cd " to "ab cd" while OID keeps its spacing.